WS-Discovery throws while it sorts out a device when the optional Types element is missing, or when the metadata gives no friendly name. That device is lost. Such scanners should still be found, with no name and no ":Computer" check applied.

Right now ParseDeviceTypes calls types.Contains(":Computer") without checking for null. A probe match with no Types element therefore throws a null reference exception. Later in the same class, this.Name.ToLower() runs before the "laserjet" check, and the existing comment already admits this throws when the metadata held no friendly name. Either failure ends discovery of that device, even though it could still be a good WS-Scan device. I'd rather put null guards at these two spots than swap in empty-string defaults. Keeping Name null is what the new discovery test expects: a scanner with no name and no model still shows up as WSScan with a null Name. With missing Types, nothing gets added. With a missing name, the LaserJet SOAP probe is skipped. I'll also reword the doc comments. A test should cover a nameless scanner ending up with only the WSScan type and a null Name, plus a friendly name containing braces being taken as plain text.